Some members of the engine-power class enum are renamed so their thresholds read as digits (eleven kW, one hundred forty kW, over one hundred forty kW) rather than German number words. Code here still uses the old spelled-out names, so it no longer compiles. The quad plausibility check and the maximum new-value lookup must use the new names. Their behaviour must stay exactly the same: the same classes give the same limits and the same result for a quad kind.

The quad check reports an error when the power class is the lowest one at most eleven kW and the displacement class is BisZu50ccm, unless the kind is one of the two listed quad kinds. GetMaximalerNeuwert maps power classes to value caps. The over-140 class gives 35000. BisHundertsechzigKW, the up-to-140 class and BisHundert give 25000. The up-to-11 class and Keine give 12000. These places refer to BisElfKW, BisHundertvierzigKW and ÜberHundertvierzigKW. The enum BT_ST_MotorLeistungKlasse now names those members Bis11KW, Bis140KW and Ueber140KW, with an ASCII "Ue" in place of the umlaut, so the old references no longer resolve.

The fix is a pure rename at each reference. No logic changes, and every comparison and returned value stays as it is. Other members such as BisHundertsechzigKW and BisHundert keep their word form. I leave those alone, because as far as I know they were not renamed, and renaming them here would break callers. I also have to check that the renamed members keep their underlying numeric values. If they are persisted or mapped to external codes, a change in ordering would quietly shift meaning, so that matters more than the names do.

Other files that use the old names need the same update. A project-wide search for BisElfKW, BisHundertvierzigKW and ÜberHundertvierzigKW should catch them. Tests should pin down GetMaximalerNeuwert for Ueber140KW at 35000, Bis140KW at 25000 and Bis11KW and Keine at 12000. They should also check that the quad rule still fires for Bis11KW with BisZu50ccm and a non-quad kind, and does not fire for the listed quad kinds.